Exporting search results from the data viewer explorer produces wrong output. Every value in a row is formatted as if it had the first column's data type. In the tab-separated export, rows that start with empty values lose their leading tabs, so columns shift out of alignment. The ApplyTestParameters property also declares a default that is not a valid Boolean. Exports should format each column by its own type and keep column positions intact.

In the export loop, the datatype is computed once, before iterating row.Values, from ViewAttributes[i] with i still 0. The counter i is never incremented anywhere I can see, so every cell in a row is converted using the first attribute's ColumnDataType. I'll move the attributeNameConverter.Convert call inside the foreach so it reads ViewAttributes[i] for the current column, and increment i once per value. The TSV separator is chosen by tsvRowValueToOutput.Length > 0. That breaks when the leading values are null or empty, because nothing has been appended yet and the tab is skipped. Testing i > 0 instead ties the separator to column position, not content. The CSV path keeps its length check. It probably has the same weakness, and I'll look at it separately.

Separately, ApplyTestParametersProperty is registered with PropertyMetadata(null) for a Boolean, which is not a valid default for a value type. I'll change it to false. Tests should export a row with mixed column types and check that each value gets its own formatting. They should also check that a TSV row whose first cells are null still has one tab per column boundary.